The controller constructors cast their app service to AppServiceBase through an extra object step before setting TenantConfigFileName. That step is redundant and makes the code look more fragile than it is. The cast should read plainly, with the same runtime precondition kept.

Right now the text type controller sets TenantConfigFileName through `((AppServiceBase)(object)TextTypeAppService)`. Its comment defers to TenantsController, which uses the same double cast. The comment there says the cast through object compiles for any interface, but construction fails if the service doesn't derive from AppServiceBase. The object hop adds nothing. C# already allows an explicit cast from an interface type to a non-sealed class, and I expect AppServiceBase is not sealed, though I still need to check that. Either way, the runtime check is the same InvalidCastException when the service isn't an AppServiceBase.

So I'm dropping the object hop in both controllers rather than adding a type check with `as`, which would only swap one failure for another. The precondition stays: construction still throws if the service isn't an AppServiceBase. The TenantsController comment has to change so it no longer talks about casting through object, and the text type controller's comment still points at it. A test should build each controller with a real AppServiceBase service and confirm MandantConfigFileName ends up on it. A second test should build one with a non-AppServiceBase mock and confirm the constructor throws.